When the player's footprint moves left or up into a collision object, the collision adjustment sends it the wrong way: it is pushed back away from the object instead of stopping flush against it. Moving left or up into an object should stop exactly at its edge, as moving right or down presumably already does.

In AdjustForGameObjectCollision, the branch for a negative playerXchange runs when predictRect.Left lies strictly between the object's Left and Right. It sets the change to inCollision.Left minus the object's Right, minus remainder.X. The vertical branch does the same with Top and Bottom. inCollision is probably the footprint at its current position. If so, that gap is positive: a footprint at x 153 beside an object whose right edge is 150 gets +3. The player then moves away from the object instead of 3 px toward it. The subtraction is simply the wrong way round.

Swapping the operands gives the object's Right minus inCollision.Left, which is -3. That moves the footprint flush against the edge, and remainder.Y is handled the same way for vertical movement. The sign of the remainder term stays as it is. I will leave the positive-direction branches alone, though they are still worth a check. A test should place a footprint 3 px right of, and then 3 px below, an object. It should move it 5 px left, or up, with a zero remainder and expect -3 each time.